Every handbook window in the manager (alcohol types, products, organizations and others) builds its own read-only grid and request panel by hand, and each writes its own error message box. The grid options, column setup and error wording are copied across files and can drift apart. The windows should look and behave exactly as they do now, but these common parts should be defined once, so that a change to one is a change to all.

The alcohol type window creates its DataGridView by hand today. It wraps setup in BeginInit and EndInit, turns off add and delete, turns off auto-generated columns, sets fill docking, single full-row selection, read-only mode and hidden row headers, then adds a 60-wide "Code" column and a "TypeName" column that fills the remaining width. When loading fails it calls MessageBox.Show with the text "Во время загрузки справочника видов продукции произошла ошибка." followed by ex.Message. The products and organizations windows repeat the same grid block and the same INN panel. The organizations window also has a delete button.

I am moving all of this into the shared HandbookHelper. CreateGrid takes params columns and applies the same flags in one place. Column(property, header, width) creates a bound text column. I could give Column an optional fill argument, but the alcohol window is the only one with a fill column here. So I build the column with a width of 100 and set AutoSizeMode to Fill on it afterwards. With Fill set, the width is probably ignored. The catch block calls HandbookHelper.ShowError with the action phrase "загрузки справочника видов продукции" and the exception. ShowError has to produce the same wording as before, so I need to check how it assembles the message. CreateGrid does not call BeginInit or EndInit. That should be harmless, because the grid is configured before it is added to the form.

A manual check is enough. The window should open with two columns, the second should stretch, rows should be read-only with single full-row selection, and a failed load should still show the error dialog with the same text.